The tile size is defined twice. There is a shared tile-size constant, and the Map class also exposes its own TILE_WIDTH and TILE_HEIGHT, which simply alias it. Monster and PNJ code use the Map aliases. This keeps two names alive for one value and hides the fact that tiles are square. I want one source of truth for tile size, and the behaviour of monsters and PNJs must stay exactly as it is today.

There is a second problem in the monster despawn code. The local names for row and column are swapped, which makes it hard to read.

Map declares TILE_WIDTH and TILE_HEIGHT, and both are set to Constantes.TileSize. In the monster file they are used in three kinds of place. First, spawn: the starting y of a monster is y minus its height plus one tile, so its feet sit on the tile. Second, feedback: the explosion radius on a kill is TILE_WIDTH/4, and the hurt and stomp vibration strength is TILE_WIDTH/6. Third, the off-screen check: this turns a monster back into a tile by dividing beginx and beginy by the tile size. The PNJ spawn code uses TILE_HEIGHT in the same way. Once the aliases are gone from Map, every one of these uses has to point somewhere else. Otherwise the build breaks.

For positions, the natural replacement is Constantes.TileSize. That is literally what the aliases held, so the spawn offset and the despawn grid lookup keep their exact meaning. I could keep one alias in Map, or add a width/height pair to the constants. But tiles are square everywhere this code touches them, and a second name just invites drift.

The explosion radius and the vibration strength are different. They are effect tuning values that happen to be written in terms of tile width. They have no real link to the grid. I would rather state them as plain numbers. With integer division, TILE_WIDTH/4 and TILE_WIDTH/6 give 8 and 5 if TileSize is 32, which it probably is. I need to confirm the value in Constantes before I hard-code anything. If it is something else, the literals must match whatever the old expressions produced. The goal is that a kill and a hit feel exactly the same as before. There are four vibration calls, covering the hurt and stomp paths, and two explosion calls. All of them must get the same values.

In the despawn block, the current code stores beginy divided by the tile height into a variable called column, and beginx divided by the tile width into a variable called line. It then passes (line, column) to TransformMonsterIntoTile. The values are correct: the x-derived index goes first and the y-derived index second. Only the names are backwards. I will name them properly, with line coming from beginy and column from beginx, and pass (column, line). This keeps the argument order the same, so nothing changes in what TransformMonsterIntoTile receives. The cast to int after division also stays as it is, and I leave monsters of type 3 excluded from despawning, as they are now.

Outside this file, the PNJ spawn uses TILE_HEIGHT and needs the same replacement. I also need to search the whole project for any other reference to the aliases. A test should pin down a few things. A monster and a PNJ of a given height must spawn at the same y as before. A monster that leaves the screen must be turned back into a tile at the same grid cell it started from. The explosion and vibration parameters must be unchanged for the current tile size.